On the very first launch the main menu opens with high graphics ticked and music on, but the camera effects are already stripped. The screen looks low-quality until the player toggles graphics manually. First launch should look the same as choosing high graphics. A player's stored low-graphics choice should still be honoured on later launches.

Right now Start checks PlayerPrefs.GetInt("Graphics") == 0 and destroys the camera's SSAOPro, and probably the other effects. Only afterwards does it read HasPlayed and write the defaults of Music 1, Graphics 1 and HasPlayed 1. On a fresh install the missing Graphics key reads as 0, so the effects are destroyed before the default of 1 is stored. The existing comment even admits this. The dots then show high because the prefs now say 1, so the UI and the camera disagree. The fix is to move the HasPlayed block to the top of Start, before any setting is read. I prefer that to special-casing the graphics check or passing a default to GetInt, because one ordering fixes every setting that Start reads.

For returning players nothing should change. If HasPlayed is 1 and Graphics was never stored, Graphics still reads 0 and effects are removed. The tests should pin down three things. First, a fresh launch keeps SSAOPro and VignetteAndChromaticAberration with highDot active. Second, toggling graphicLow and then graphicHigh round-trips correctly. Third, with HasPlayed preset and no Graphics key, both effects are absent and Music reads 0.